Right now the level is torn down and rebuilt every time a city loads, for example when a friend's city is visited and when the player goes back home. That loses the static city that should outlive the swap. The wanted outcome is for the level to persist across city loads, so the static city stays in place and the own city's port billboards show again correctly after returning from a visit.

Today LoadPlayerData always calls LevelController.Create, and the reset path calls LevelController.Reset and then destroys the level's GameObject. Because the visit chest is a static object outside the grid, the reset path also has to move every TreasureChestController up to the GameController's transform before destroying the level, so the chest survives. This is a workaround for throwing the level away. I would rather create the level only when LevelController is null and then keep it. The reset path still calls Reset, but it no longer destroys the level, so the chest-reparenting loop can go, because the chest stays under the kept level. TrafficManager is still built fresh on every load.

A kept level means its OnLevelLoaded subscribers live on. HudVisitMenu needs to unhook after its one run, otherwise a stale menu would react to the next city's load. Any other OnLevelLoaded subscriber probably needs the same check. The camera's visit enter and exit should raise IntroAnimationFinished with isFirst set to false, and no longer just flip BillboardsVisible on. A test should pin down two things: during a visit the port has no PortOrderNewBillboard, and after OnBackClicked the own port's billboard is active again.